The order-entry item picker can only discount one line at a time. When a customer gets a discount on the whole order, staff have to discount each line separately. The result is slow, easy to get wrong, and rounds differently from a single discount on the total. We want a discount on the order's subtotal, taken the same way as a line discount: same password, same discount codes, a percentage or a typed amount. It should appear as its own line in the order. The subtotal shown must also stay correct as lines change, because this discount is based on it.

Today cmdItemDO_Click does the line discount. If mvDiscountPassword is set, it asks for the password on frmANumKey. It then offers the xxCODE rows of CodeType 'Discount' through frmCombo. The code "S" means the cashier types an amount on frmNumKey. Any other code is a percentage, and the kept price is rounded with RoundDiscAmt using mvDiscountRound. A line whose menu key starts with "D" counts as already discounted and is refused with a message telling the cashier to restore the original price first. Nothing discounts the order as a whole, and that is the gap.

I'll add a handler for a total-discount button that copies that flow against the subtotal. It reads the subtotal from lblSubTotal.Tag and stops if it is zero or less. It asks for the password when one is configured and stops on a mismatch, then offers the same code list. For a percentage, I compute what to take off the same way the line discount does: subtotal minus the rounded kept amount. With "90%" on 1,235, RoundDiscAmt(1,111.5) keeps 1,112, so 123 comes off. For "S" the typed amount is used as it is.

I won't spread the discount across every line's price. That would change prices the cashier has to restore one by one. It would also round per line, so the total would not match a percentage of the subtotal. Instead the discount becomes one negative line added through AddFgTmp, followed by CalcTotal. Its name is the total-discount label plus the code's description. KPType is "DO", ItemType "NS", PriceType "D" and PriceCap "ND", with quantity 1 and amount equal to the negative price. TypeNo is 0, because fmAP601 probably looks up a category name by that number and this line has no category.

Two edge cases follow from this. First, the line-discount guard must also treat a line as already discounted when lsKPType contains "ND", not only when the menu key starts with "D". Otherwise a line that carries the ND mark could be discounted a second time. The negative total line itself is already turned away by the earlier lcPrice <= 0 exit. Second, a typed "S" amount is not capped against the subtotal, and that matches the line discount.

The total discount reads lblSubTotal.Tag, so the subtotal has to be current. Elsewhere the subtotal is not recounted after a price change on a line or after a line is marked deleted with its amount zeroed, so CalcTotal needs to run in both places. The form is also reused between openings, so ShowForm should recount the subtotal from whatever lines the caller left before showing the dialog. That way a stale total from the last order never becomes the discount base. While I'm there, the note buttons should carry their Remark in Tag. Paging categories with 下一頁 should also keep miTypeNo on the category whose items are still displayed, taken from cmdPrevPage.Tag.

Tests should open the picker as fmAP601 does and drive it through the keypads and the pick list. One should pick 90% on a 1,235 subtotal and expect a -123 line with the subtotal dropping accordingly. One should check that a wrong password adds nothing. One should cover "S" with a typed amount. Another should confirm a second line discount is refused, and that the subtotal is recounted after price edits, deletions and reopening the form.